If the client fails while setting up its GUI at startup, the AceException goes unhandled. The user gets no clear message and cleanup is skipped. Startup failures should be logged and shown to the user in a right-to-left Hebrew message box, and the client should still clean up before exiting.

Right now the startup entry point logs its arguments, loads AceApplicationOptions, builds an AceApplication and calls InitGui without any guard. It then runs MainForm and calls FinalCleanup. When InitGui throws an AceException, the exception escapes Main. FinalCleanup never runs, and the user sees a generic crash instead of the message the exception carries. I'll wrap only InitGui and catch AceException specifically. Other exceptions probably point to real bugs and should still surface. In the catch I log through Logger.WriteException, show e.Message in a MessageBox with the product caption, and use RightAlign plus RtlReading because the text is Hebrew. Then I call FinalCleanup and return early so MainForm is never run.

One thing still needs a look: whether FinalCleanup copes with an app whose InitGui stopped partway. It has to tolerate half-initialised state. A test should force InitGui to throw an AceException and check three things: the exception is logged, cleanup happens once, and the main form is never started.